Several report classes carry leftover private property declarations for footers, page-info fields, labels and textboxes. These declarations do not appear to be backed by anything the report uses. They clutter the code-behind and mislead anyone reading it. Remove them without changing how any report renders or behaves.

The ST112 Spanish default report class declares seven Private Property members typed as ActiveReports section model objects: GroupFooter1, ReportInfoPageCnt, ReportInfoPageNum, lblFront, lblBack_2, lblback_1 and lblPageNum. They are auto-properties, not WithEvents fields, so they are not the designer-wired controls. They look like stubs left over from controls that were removed from the layout. The same pattern turns up in the sibling NOA reports, the HourlyChildCount report and the Placer provider report, so I plan to clean them all together rather than one file at a time.

Deleting the declarations is simpler than wiring them to real controls, since nothing should need them. Before removing each one, I still need to check that no code-behind handler or designer file in that class refers to it by name. A leftover reference would break the build, or would mean a control was quietly relying on a stub that was never set. A clean compile is the main check. Rendering a sample of each affected report should confirm the page numbers and footers still look the same.